The 新增收款 dialog shows every field of a receivable under its raw field name, and under Mono the save and close buttons draw no captions. The dialog should show the same titles as 1604's detail grid, hide the other fields, and show legible button captions.

The shared dialog base binds dgvDetail to the table from CreateReceivablesPayData and leaves the auto-generated columns alone. Every column in that table shows up, titled by its field name. The buttons keep the default size, and under Mono their captions in the form's font do not get drawn. I give both buttons a fixed 85x30 in the base. The columns have to be set up after DataSource is assigned, because that is when they exist. So the base calls a virtual SetColumns hook, which does nothing by default. The receivables-pay subclass overrides it with a map from DataPropertyName to the 1604 titles. It sets HeaderText for the columns it knows and hides every other column, so any field added later also stays hidden.

I prefer the hook to hard-coding titles in the base because other subclasses probably bind different tables. The "Select" column is added to the table before binding, so it gets its 选择 title from the same map. The order of the visible columns depends on the order of the table's columns, and that still needs a look. A test should check that both button captions draw ink and that the visible headers read in the expected order. It should also type an amount under 还款金额 and confirm that the amount is saved to ReceivablesPayDetail.